The map selector code has accumulated noise that makes it harder to read than it needs to be. The companion movement timers carry explicit casts the arithmetic does not need. Locals have vague or misleading names: the storyline component is called "sl", and the hint label is called "labelTextID" although it holds the label component, not an ID. I want these spots tidied so the intent reads at a glance, in step with the similar clean-up going on across the GUI and leaderboard code. Nothing players see may change: walking, story elements and missed-piece hints must all behave exactly as before.

Where the avatars start walking, each of the five tracks (monk, monkey, Sandy, pig and canoe) gets StartTimer(walkRate * (float)diff). The comment above those calls says every track runs for walkRate seconds per stone, so diff is probably the stone count as an integer and walkRate a float. In that case the multiplication already promotes diff to float, and the cast adds nothing but clutter. I will drop it on all five calls. Before I do, I need to confirm the declared types of walkRate and diff, because the duration must stay a float computed exactly as now. If diff turned out to be a double, removing the cast would change what StartTimer receives rather than simply tidy the call.

The other two spots are purely about names. The MapStoryline fetched from this.gameObject is called "sl", which says nothing, so I will rename it to "storyline". The call to ShowStoryElement stays, in the same place, before the freestyle check. In the hint code, "labelTextID" holds the LocalizeText found with GetComponentInChildren. I will rename it to "label", which matches what it holds. The null check stays as it is, and so do the four SetTextID calls and their order. Keeping that order matters: the comment explains that each later match overrides the earlier one, so the last kind that matches wins. I will not change that behaviour, because this work is a tidy-up and not a behaviour change.

Each renamed local lives inside its own block, so nothing outside this file refers to them. The other files in this clean-up make similar edits on their own (dropped casts and qualifiers, better names), so nothing here depends on them. No test should see a difference. A quick manual check is enough: the companions still arrive together when the map moves, the story element still appears, and a level with missed pieces still shows the same hint text as before.